Asset elements returned by the local content-directory asset manager (the one driven by CONNECT_CONTENT_DIR) cannot be fed into the asset commands. Their "id" attribute is a relative file path such as "Fills/Wood/oak.png", but a content result built from such an element needs a non-negative numeric provider item id. Such a result also has to map to the application's fills folder when the asset lives under "Fills", and it has to carry an "ipp_internal_name" metadata entry equal to the file name without its extension. Local assets should behave like provider assets in these commands, and looking up an asset by the id it was returned with should still work.

Right now, Search and Browse on DigitalAssetManager put the relative path into the "id" attribute of each asset element, and SearchByAssetID takes that same path, for example "Photos/sky.jpg". ContentResult, though, reads the element as if it came from a real provider. It probably parses "id" as an integer ProviderItemID, so a path breaks it. It also probably looks for an asset type that DownloadCmd.GetDownloadDir can turn into a folder, and for an internal name in the metadata. None of that is present, so a local asset cannot go through the commands.

My plan is to move the path into a "url" attribute and make "id" a non-negative integer that stays stable for a given file, so that SearchByAssetID with that number returns the same asset. DownloadAsset still takes a single relative path and DownloadAssets takes comma-separated relative paths in the existing tests, and I intend to leave them as they are. I will avoid a plain string hash: it can be negative and can differ between runs. Numbering files in a fixed order (a sorted walk, for instance) is probably the steadier choice, and I still need to check that the ordering does not shift when files are added. Assets under the Fills folder need an asset type that GetDownloadDir resolves to AppBoxInfo's GetFillsDir, so I have to look at what values that method accepts. The metadata should also hold "ipp_internal_name", set to the file name with its extension stripped.

I will change the existing test to read the path from "url" and to round-trip the numeric id through SearchByAssetID, checking that it returns "oak.png". I will add a new test that builds a ContentResult from the first asset Browse returns under "Fills". It checks that ProviderItemID parses to a number of zero or more, that the download directory is the fills directory, and that the internal name is "pine".